The methods that create the SQLite tables (user, proj_list, select_proj, dev_info, variants, query_vars) open a connection and close it only when everything succeeds. If creating a table or inserting the default user rows throws, for example because the table already exists, the connection is never released. The database file can then stay held by the process, which makes later opens, retries or deleting the file unreliable. Each of these methods should release its connection whether it finishes normally or fails. Successful runs should create exactly the same tables and rows as they do today.

Each table-creation method builds a connection string from `path`, creates a `SQLiteConnection` and checks that it is not open. A new connection is never open, so the branch always runs. The method then opens the connection, runs a single CREATE TABLE through a fresh `SQLiteCommand` and calls `cn.Close()` afterwards. For the user table it also calls `InsertIfNotExists` four times, for "user-token", "uname", "password" and "userecret". The close is a plain statement after the block, with nothing guarding it.

That is the problem. Any exception between `cn.Open()` and `cn.Close()` skips the close. The likeliest trigger is running a method a second time, because none of the CREATE TABLE statements has IF NOT EXISTS and `ExecuteNonQuery` fails when the table is already there. A failed insert can do the same. The connection object is then left for the finalizer, and until that runs the native handle and the lock on the database file probably stay with the process. Code that catches the exception and goes on, or tries to delete or recreate the file, can then hit a busy or locked database.

I plan to put each connection in a `using` block, so that `Dispose` runs on both the normal path and the exception path. A try/finally around the body would work equally well. `using` is shorter, though, and matches how the connection is meant to be handled, and with six near-identical methods it keeps each one easy to read. I will keep the explicit `cn.Close()` inside the block. It is redundant once `Dispose` runs, but it does no harm. I am also leaving the `State` check and the statement bodies as they are, so the tables, column types and inserted rows stay exactly what they were. This change is only about the connection's lifetime, not the schema. The CREATE TABLE statements still have no IF NOT EXISTS, so a second run still throws. The difference is that it now throws without holding the file.

The `SQLiteCommand` objects are still not disposed on their own. Disposing the connection should release what they hold. I will still check how the library in use handles commands that outlive a disposed connection. If they keep statements prepared, wrapping them in `using` as well would be a cheap follow-up. Within the user method, a failure partway through the four inserts now leaves the table with only some of the default rows, but the connection is released. The rows were never inserted atomically, so this is not a new risk.

While editing the query_vars method, I want its comment to match how `isgroup` is actually read back. As far as I understand it, `QueryVarsBLL` converts the column to a .NET bool, with 0 or 1 as the expected values and NULL read as 0. That reading needs a check against `QueryVarsBLL` before I rely on it. No caller has to change, because the method signatures stay the same.

A test should create each table in a fresh temporary database file and check that the table exists with the expected columns. For the user table it should also check that the four default rows exist, each exactly once. A second test should call a creation method twice on the same file and expect the second call to throw. After that it should confirm the file is not left held: it can be opened and written through a new connection, or deleted, without a busy or locked error.